The player tests do not cover two death paths. Walking off the high cliff in the first scene only checks that the player eventually dies, not that the cliff state is flagged or that the camera drops to follow the fall. Dying while dragging an object in Scene_2 is not covered at all. Both paths should be pinned by tests so regressions in camera framing, dragging or scene failure get caught.

The existing cliff test places the player at 259, 1, taps right, runs three seconds and asserts `playerDeath`, then checks that Scene_2 becomes active. That proves the fall kills, but says nothing about `playerOnCliffHigh` or about how `Camera2DFollow` reacts mid-fall. I assert the flag right after placing, then split the three seconds into 0.6 and 2.4 so the total time and the death assertion stay the same. At 0.6 seconds I check `offset.y` against 2.2 minus 5.1 to three decimals. That is probably the usual offset lowered by the cliff shift, and the intermediate point shows the camera has moved before the player dies.

For the drag case I start Scene_2, place the player at 111, 1 and tap the "MO Trunk" to begin dragging. After 0.6 seconds I call `PlayerIsDeath` twice in a row. A repeated death call is the edge case that could double-fire the fail flow. Right after, `PlayerDrag.isDragging` must be false and `PlayerMovement` disabled. After 2.1 more seconds `playerDeath` should read false on the player then present, and a HomeScreen interstitial should be cached. This only checks the single failure indirectly, so I still need to confirm the fail flow guards against re-entry.